The input enums in the shared controller carry a pile of duplicate alias names, such as BUTTON_LEFT, BUTTON_RIGHT, BUTTON_UP, BUTTON_DOWN, BUTTON_ROTATE_LEFT, A, B, X, Start, Left_X, LeftX and ANALOGINPUT_LEFT_STICK_Y, sitting next to the real names like DPAD_LEFT, BUTTON_B and LEFT_ANALOG_Y. Different screens use different spellings for the same input, and names like BUTTON_ROTATE_LEFT for the B button are misleading. The aliases should go, so that each button and analog axis has exactly one name. Every caller, including the menu and the tests, should use that one name, with input behaviour unchanged.

In its input handling, the menu currently reads the pad through alias names. For horizontal selection it checks BUTTON.BUTTON_RIGHT and BUTTON.BUTTON_LEFT. For vertical selection it checks BUTTON.BUTTON_DOWN and BUTTON.BUTTON_UP, along with ANALOGINPUT.ANALOGINPUT_LEFT_STICK_Y at thresholds of -0.5f and 0.5f. The back button is read through BUTTON.BUTTON_ROTATE_LEFT, in two places: the place that fires mBackPressedCallback and the place that plays mMenuOff and calls enable(false). All of these resolve through the enum to DPAD_RIGHT, DPAD_LEFT, DPAD_DOWN, DPAD_UP, LEFT_ANALOG_Y and BUTTON_B. The behaviour is fine; only the naming is the problem.

The cause is that the InputDataButtons and InputDataAnalogInputs enums accumulated aliases defined after the MAX sentinel. They are assigned equal to earlier members, so they add no values, only spellings. BUTTON_ROTATE_LEFT = BUTTON_B is the worst of them, because nothing about that name suggests a menu back button. I want to delete every alias after BUTTON_MAX and INPUT_MAX so the enums list each input once. Then I will move every caller onto the canonical member.

I could keep the aliases and mark them obsolete. That would keep two vocabularies alive, though, and there are few enough callers to update them all at once. Removing the aliases also makes the compiler find every remaining use for me, which is the point. Because each alias equals its target, swapping names changes no underlying value. The menu still moves down on the d-pad or on a stick push below -0.5f, still moves up on the d-pad or above 0.5f, and B still fires the back callback and closes the menu in the same frame. The comments about half deflection and about the callback and close both happening stay accurate as written.

The other callers also need updating. The game-state code uses A, B, X and Start in the credits, rating and main states, and needs BUTTON_A, BUTTON_B, BUTTON_X and BUTTON_START. The star rating code uses Left_X and needs LEFT_ANALOG_X. There are probably more uses elsewhere in the project, and a full build will list any that remain.

The tests currently exercise the aliases, for example BUTTON.Left with a held threshold, ANALOG.LeftX, BUTTON_ROTATE_LEFT and ANALOGINPUT_LEFT_STICK_Y. They should switch to DPAD_LEFT, LEFT_ANALOG_X, BUTTON_B and LEFT_ANALOG_Y while keeping the same assertions. That way the tests still pin down the same behaviour: held duration against the 0.15f and 0.25f thresholds, pressed versus held on the analog axis across updates, B registering as pressed, and a -1.0f left-stick Y reading counting as pressed at -0.5f but not at 0.5f.